The sheet-creation window offers "无标题栏" (no title block) as its first choice, but nothing confirms what picking it does. It should produce a sheet that has no title block and still carries the placed view, so that users who want bare sheets get exactly that.

The existing test drives the handler through `SetSheetData` and `Execute`, then checks viewport positions, a single schedule instance and the "✓ 4" message. It never covers the window's "无标题栏" entry. How the handler treats that label still needs a look. It probably resolves the two name arguments against title block family and type names, and a label with no matching family could either throw or fall back to some other title block. Either result would break the contract the window implies. I want the test to fix the expected behavior, not the lookup details.

I extend the same test rather than writing a new one, so the document and `handler` already exist. I create a "Level 3" floor plan, pass "无标题栏" for both name arguments, and run `Execute` again. I pick out the new sheet as the one whose Id differs from the first `sheet`. Among its dependent elements there must be exactly one `Viewport` and no `FamilyInstance`, which means no title block was placed.